The backup management class has no single entry point for running one backup folder's backup right away. It also has no way to run, at the scheduled time, every folder that is due. We need both. The settings screen's "今すぐ実行する" button should start a folder's backup and get back the run's history entry so it can show progress. The app's minute timer should start today's automatic backups once the configured hour and minute have passed. Each folder should run at most once a day, and a folder that is already running should not be started again.

Today the management class can check whether a folder's backup is running through checkExecBackup, which is keyed by ClientAutobackupId. It can also run a backup for a history entry through execBackup. Nothing ties these together for one BackupFolderData. The settings form's btnExec_Click and the scheduled timer would each have to add a history entry and start the run themselves. I'll add execBackupFolder for this. It returns null when the folder or the history list is missing, or when checkExecBackup reports anything other than '0'. Otherwise it adds a new history entry through VELRINIXBackupEngine.addBackupHistory, calls execBackup with the caller's completed handler, and returns that entry. Both the button and the test helper need the returned pointer to follow the run.

For the schedule, execScheduledBackup takes the current time as a parameter rather than reading the clock, so a test can drive it. It does nothing unless settings exist and Module1.getAutoBackupFlg is true. It also does nothing while the time of day is before BackupHour:BackupMinute. Deciding "already done today" means scanning the history list. A folder counts as done when some history entry's ClientAutobackupId maps back to the folder's id through folderIdOfRun and its StartDate starts with today's "yyyy/MM/dd". Using the history avoids keeping a separate last-run field that could drift from what actually ran.

A few edge cases need care. A folder with an empty BackupFolder is skipped, because a destination can exist before its source is set. A folder that is running gets null from execBackupFolder and is not counted. The return value counts only the runs actually started. The date prefix check relies on StartDate being written in the same "yyyy/MM/dd" form, so I should confirm that against addBackupHistory. A run started earlier today by hand also counts as done, and that seems acceptable.

Tests should cover the following. A run-now call returns non-null, and a second call while the first is in progress returns null. The scheduled call returns 0 before the set time and 0 when automatic backup is off. After the set time it starts the due folder once, and a second call on the same day starts nothing. The timer in VELRINIXApp still needs wiring to call this every minute.